When a point-capture match ends and a new player joins while the post-match vote is running, the point screen throws an error for that newcomer. Late joiners should get no error and should see the vote like everyone else.

The test helpers in this file start a match with a given player count and map, and map 2 is probably the point-capture map. After player 0 sends EndMatch, the match moves into the vote phase. A new client then clicks _buttonStart and then _buttonJoin and waits. The point screen probably still expects per-match state, such as point owners or team assignments, that a client joining after the match has no entry for. Rendering or updating that screen for the newcomer then fails. The fix probably belongs in the point-screen code, so that it skips or tolerates a player with no team or capture data while the match is over. A guard there is better than blocking joins during the vote, because joining during the vote should keep working.

The regression test pins down two things. First, the joining client's output contains no "Exception". Second, client 2 still receives something when probed for "Vote". Together these show that the newcomer gets no error from the point screen and takes part in the vote.